Several test classes assemble the same HUD fixtures by hand: the inventory bar (slot buttons, item icons, the held-item picture, the tab with its tooltip), the item presentation popup, and the SystemGUI with its input blocker. Each copy has drifted a little, so a change to one of those components means editing many tests and risks scenes that no longer match. The inventory tests should build the bar and the presentation the same way the other suites do, and still reach the tab and the presentation they assert on. The tests themselves should keep checking the same behaviour.

Right now the inventory tests' setup builds a three-slot bar inline. For each slot it places a Box with an InventoryButton carrying its slot number at Slot(i), with a Picture holding an InventoryDisplayItem one unit in front. It then adds a "Hand" sprite at z -10 and a "Tab" InventoryTab with a "Tip" text mesh and a "Tip Backing" sprite, and keeps both the bar and the tab in fields. The presentation builder uses a private Animated helper that puts a picture at the parent's position with a 0.5 s clip of the same name. It makes Blackout, Window, Glow (with a SpriteAnimation), Shown (with a Sprite) and Name (with a PixelCorrectSpriteText). SceneStateTests, PuzzleTests3, HintAndZoomupTests and MenuTests each repeat variants of the same thing.

I'm moving these into GameTest as MakeInventoryBar(first, count, items), MakePresentation() and MakeSystemGUI(), and pointing every suite at them. Here the setup becomes one MakeInventoryBar call starting at Slot(0) with three slots, and the presentation becomes MakePresentation(). The shared bar places slots 100 apart along x from the first one. That matches the old layout only if Slot(i) steps by exactly 100 in x with no other offset, so I still need to check that. If the spacing is different, the click positions the tests use would stop hitting the buttons. I'm keeping the helper's signature as a start position plus a count instead of taking a position callback, because the other suites only need a single slot or an empty bar.

The helper returns only the bar, so m_tab has to be found separately. I'll look up the "Tab" object by name after RunSeconds, once the scene is built. This works because the helper names it "Tab" and nothing else in the scene uses that name. One behaviour changes: the shared presentation sets playAutomatically to false on each part, which the local Animated never did. So I need to check that no inventory test relies on those clips starting on their own. The Animated helper goes away because the shared one covers its only use.

The existing inventory assertions are the guard. Selection, tooltips, presentation timing and the journal attraction should all pass unchanged, which shows the shared fixtures still produce the same scene.